The detail report functions `GetTransactionFileDetail` and `GetFileApprovedDetail` default their sort column to " MonthYear ". That name belongs to the month-wise summary reports, not to these per-file detail listings. A caller that leaves the sort column out can get a query that fails or a list that is not in a sensible order. These detail reports should sort by the file's inward date when no column is given, so the default call path works without every caller passing a sort column. Sibling detail reports with the same default should behave the same way.

Both functions take an optional `psSortOnColumn` whose default is " MonthYear ", padded with spaces. The padding suggests the value is dropped straight into an ORDER BY clause when the SQL is built, though I still need to confirm that in the bodies. A column called MonthYear fits a grouped, month-by-month summary. These functions return file-level detail rows, keyed by things like zone, ward, case type and status. A detail result set probably has no MonthYear column. If so, SQL Server rejects the ORDER BY when a caller relies on the default, or the sort silently means something other than what the user sees.

The likely cause is that these signatures were copied from the summary report functions, default included, and never adjusted. The detail rows are naturally ordered by when a file came in. InwardDate is already the date these reports work from elsewhere; a sibling query groups on `Convert(varchar,InwardDate,103)`. So " InwardDate " is the fitting default. I keep the same leading and trailing spaces as before, so the string joins into the SQL exactly as the old value did.

I could instead make the query check the sort column against the columns it actually selects, and fall back to a default when it does not match. That would touch every report builder and change behaviour for callers that pass their own column today. Changing only the default value is smaller. Callers that pass an explicit column are unaffected, and only the implicit path changes. `SortBy` keeps its `SortOrd.ASCENDING` default, so by default the detail lists come out oldest inward date first.

The same copied default probably sits in other report functions in this partial class. `GetFileScrDetailInwardBU` has it as well and gets the same change. It is also worth scanning the rest of the Reports class for " MonthYear " defaults on detail-style functions. I should leave the summary functions alone, since there the name is probably right. The summary query that orders by `FileDate` after grouping on the converted InwardDate also needs fixing. Ordering by `max(InwardDate)` instead is valid under the GROUP BY and sorts by real date rather than by a dd/mm/yyyy string. In the same area, `ldtTbl1.TableName` is set before `ldtTbl1` is assigned from `GetData`. The name either hits a null reference or lands on an object that is then replaced, so the assignment has to come after the fetch. Callers in the pages need a look too. Any that passed " MonthYear " explicitly to these detail functions would still hit the same problem.

A test should call each of these detail functions with only date bounds and every other argument left at its default. It should assert that the query runs and that rows come back in ascending InwardDate order. A second case passes an explicit sort column and checks that it is still honoured. For the grouped summary, a check across two months should show the dates sorted by real date, newest first. A date-string sort would misorder those, for example by putting 02/03 before 01/04.